Two things in the settings screens fall short today. A permission template saved with some ribbon items ticked does not carry those items' ribbon page, so the user's permissions list only the items, and the page they sit on is probably hidden. Also, a row added or deleted in a definition editor does not show up in the lookups until the user logs in again. Both should work at once.

Right now the template test expects only "musteriler" and "sozlesmeler" from KullaniciYetkileri. The other test logs in through frmGiris.OturumAc and calls ListeDoldur.LkUpListe before it reads the BusData lists. That tells me the lists are filled only at login, so the generic definition editor saves with ctx.SaveChanges and never touches BusData. For the permissions, saving a template has to store the code of each ticked item's page alongside the item. Where frmYetkiSablon builds its detail rows still needs a look. Afterwards the expectation gains "ymmislemleri", and a ribbon test should check that only the pages of ticked items show.

For the lookups, I could call LkUpListe after every save, but that reloads every list from the database. Instead, after both save and delete, the editor can reload the single BusData field whose type is List<T>. This relies on exactly one such field existing for each edited table, and that should be checked. The test drops the login and the LkUpListe call, is renamed to say the rows appear "at once", and should show each of the ten editors' rows in its BusData list straight after saving.